The spoon-scooping sequence and the eat-particle code in the ice cream spreading layer are hard to follow because the local variables have names like `tt`, `kk` and `trans1`. They don't say what they hold: the cream scoop being hidden on the cone top, the cream sprite on the spoon, or the particle's transform. I'd like these locals to have descriptive names, and the noisy cast in the ice cream scale calculation tidied up. The game must behave exactly as before: same objects found, same sprites, same fades, same particle reuse, same scale values. The aim is only to make future edits to this layer less error-prone.

In the sequence callback, the code finds a child named "cream" plus (2 - m_addCount) under m_cream.m_top and deactivates it if it exists. It then plays the spoon sound. If the spoon has a "Cream" child, it points that child's DynamicAsset at the icecream sprite for the next step, activates it, copies the spoon's sorting layer, sets sortingOrder to 20, zeroes its alpha and fades it in over 0.5 seconds. The Transform for the first part is called `tt` and the GameObject for the second is `kk`. Neither name says which object it is, even though one is the scoop leaving the cone and the other is the cream appearing on the spoon.

I'll rename them `creamScoop` and `spoonCream`, which matches what each one is. I considered also caching `spoonCream.GetComponent<SpriteRenderer>()` in a local, because the same lookup repeats five times. I'm leaving that out so this stays a pure rename that is easy to check. It's a natural follow-up if anyone touches this block again. The outer `m_spoon.transform.Find("Cream")` is also done twice, and I'm keeping that as it is for the same reason.

In the eat-particle code, `trans1` holds the result of looking up "eat_particle" under this transform. If it's found, its GameObject is reused. Otherwise the Win prefab is instantiated and named "eat_particle". Calling it `particleTrans` makes the reuse-or-create logic read naturally. The found-or-null check and both branches stay as they are. These are plain local renames inside one method and one lambda, so nothing else in the project refers to them. The only thing to check is that the new names don't clash with any other local or captured variable in those scopes.

In the fade step, the scale expression casts both m_alpha and alphaConst to float. The expression evaluates left to right: Vector3.one is multiplied by (float)m_alpha, and the resulting Vector3 is then divided by alphaConst. The cast on alphaConst is therefore redundant as long as alphaConst is an int or a float, because it converts to float implicitly in the Vector3 division. I'll drop that cast and keep the one on m_alpha. I should confirm alphaConst's declared type. If it turned out to be a double, the expression without the cast would no longer compile, and the compiler would flag that immediately.

No behaviour is meant to change, so there is no new logic to test. A useful check is to run the scooping sequence for each m_addCount value. The correct cream child should disappear, the spoon cream should fade in on the right sorting layer, the eat particle should be created once and reused afterwards, and the ice cream scale should track m_alpha as it did before.